Several test classes each keep their own copy of the same helpers. These helpers build filled child parts for a prefab, wait until network requests go quiet, and open a screen through UIManager. The copies have already drifted apart in small ways, such as prefab naming and idle counts. Tests that need these helpers should share one version so new test classes do not copy them again.

Right now JobsPvPTests and JobsUnitsTests each define a private Parts<T>, and JobsPvPTests and JobsPvETests also define their own NetBusy/Settle/Open. These differ only slightly. PvP names its placeholder prefabs "UI_RH/PvP" + type + counter, and Units uses "UI_RH/" + type + "_" + counter. PvP waits for 4 idle frames and PvE waits for 20. I'll move one Parts<T> into Harness using the Units naming, with a single static counter so every name stays unique across classes. I'll also add Settle(idleFrames) and Open<T>(type, idleFrames) there. The idle count becomes a parameter instead of being hard-coded, because the two classes really do need different quiet periods.

The per-class static s_idle can become a local captured by the RunUntil lambda. It resets on each call, which matches the old explicit s_idle = 0. The 600-frame cap stays. The PvP and PvE classes keep thin wrappers so existing call sites barely change, and the Units and PvP tests switch to Harness.Parts. PvP placeholders will get different names. That probably doesn't matter, but I'll check nothing looks them up by name. The existing tests that open screens and fill parts are enough to cover this.